When the time-label style is created, its background and text colours are written onto the message-box style, so the time label never gets them and the message box is changed by accident. Separately, calling StartDialog before any dialog is loaded crashes instead of simply refusing to start. Both should behave sensibly.

In the block that builds textAreaTimeStyle as a new GUIStyle, the line meant to clear its normal and hover backgrounds writes to textAreaStyle instead. The chained text-colour assignment is also mixed up: it sets white on textAreaTimeStyle's normal and active states but on textAreaStyle's focused and hover states. So the time style's focused and hover text colours are never set, and textAreaStyle, which probably styles the message box, is quietly changed. This is a copy-paste slip. The fix is to point every one of those assignments at textAreaTimeStyle. I am not adding a shared helper, because the other style's setup is separate and may need different values.

StartDialog reads _dialog._current_group straight away, so if no dialog has been assigned it throws a null reference. The method already returns false when it cannot start, so returning false early when _dialog is null fits that contract. A test should call StartDialog on a manager with no dialog and expect false with no exception. It should also check that, after the time style is set up, textAreaStyle's colours and backgrounds are unchanged.